In the user list, choosing "change password" on a selected user opens the password page, but after saving and returning, the list comes back without the search the user had made. Every other action keeps the search filters, so returning should redo the search consistently.

Right now the password-change handler checks that grdConsulta has a focused row. It then redirects to PaginaAlterarSenha with "IdUsuario" and "NomeUsuario" taken from the row's key field and NOMECOMPLETO. A comment there says that, unlike the other actions, it does not save the filters. So when the password page sends the user back to the list, nothing is there to restore, and the previous search is lost. The fix is to call GuardaFiltros() before the redirect, the same call the other actions use. The odd parameter names can stay as they are. The password page probably already restores the list from the saved filters on return, but I should still check that.

The comment should now say the filters are saved. Nothing changes when no row is focused. The test should go past the redirect: fill in txtNovaSenha and txtConfere, click btnSalvarFechar, then assert that we are back on ConsUsuario.aspx, that the user's login appears in the refreshed list, and that the "Senha Alterada com Sucesso!" alert is present.